The tutorial flag-requirement type is misspelled as "TutorialFlaqReq", with a "q" where "Flag" is meant. The typo spreads into the properties, loops and ToString output of the guide and tutorial data, which makes the code harder to search and read. It should be spelled "Flag" everywhere, with no change in behaviour.

The flag-requirement class is named TutorialFlaqReq, and that name appears in several places. The guide and tutorial mappers build lists of it from "flagreq" XML nodes. Guide.Triggers, Tutorial.Completion and TutorialStep.Requirements are typed as lists of it. The step's satisfaction loop calls its variable flaqReq, and the class's own Equals and ToString use the misspelling too. The XML element is already spelled "flagreq", so only the C# identifiers, a doc comment and the ToString text are wrong. I'll rename the class to TutorialFlagReq and fix the local variables, the doc comment that mentions Equals, and the ToString format text. A type alias or an obsolete shim would leave the bad name in place, and it only pays off if outside code depends on it. That still needs a look.

The parsing logic stays as it is. That includes the unguarded SelectSingleNode on "trigger" and "completion", which the comments say returns null when the element is missing. The "+" minimum matching in Equals also stays. Anything else that refers to the old name, such as save data, reflection or serialized type names, probably needs checking across the project. The one visible output change is the ToString text, so a test should pin that string, and check that Equals still treats "3+" as matching any value of 3 or more.